Some document-lookup paths in this collection carry needless noise. One casts a newly made File to Document before adding it, and others put a created document into a throwaway local only to return it straight away. The code should read simply and behave exactly as before.

The indexer builds a File with an empty string, casts it to Document and adds it directly, which bypasses CreateFile, so OnDocumentAdded is not raised. The lookup methods fall back to CreateFile(key, null) or CreateUri(key, null, null), store the result in a local doc, and return it. The cast is redundant if File derives from Document, which it probably does, since the cast compiles and Add takes a Document. The locals do nothing either. I'll pass file straight to Add and return the create calls directly. Related cleanups elsewhere, such as an unused FileReader instance and clearer parameter names, belong to the same tidy-up.

Nothing is meant to change in behaviour. The indexer should still skip OnDocumentAdded, and CreateUri should still receive the key as given. That holds only if CreateFile and CreateUri already return Document or a subtype, which the existing assignments to the Document local doc already show. A test should pin down that indexer access creates an entry without raising OnDocumentAdded, and that the fallback paths return the created document.